In startElement, the SAX handler that reads bookmarked UIDs uses meaningless local names like s, j and s1. That makes it hard to tell which attribute feeds which step. The locals should say what they hold, and the parsing behaviour should stay exactly as it is.

When startElement sees BOOKMARKEDUIDS, it reads the "number" attribute into s, parses it into j, and sizes uidList with it. When it sees a UID element, it reads the "value" attribute into s1 and stores the converted PortalUID at uidList[count++]. The names s, j and s1 say nothing about what they carry. I'll rename them after what they hold: number, size and value. I'm not restructuring anything. Merging declaration with assignment, or inlining the parses, would mean more churn in a method whose behaviour I want left alone.

The existing comment already warns that a UID before BOOKMARKEDUIDS, or more UIDs than "number", makes the assignment throw. I keep that comment as it is and don't change that behaviour here. The new local named value shadows nothing, since the parameters are uri, localName, qName and arg3. Nothing outside this method uses these locals. A test that parses a small bookmarks document should give the same uidList before and after the rename.